The scene-building code in the static `Scenes` class has become harder to read than it needs to be. There is a generic helper that nobody uses. The fader's image is created, registered and coloured all inside one long chained expression. The profile's `ProfileUIElement` children are walked twice in a row just to apply two settings. The goal is a tidy-up with no change in behaviour: the scenes should be built exactly as they are today, but the code should be easier to follow and change.

`Scenes` has a generic `Ui<T>` helper that only forwards to `Add<T>`. Within this file nothing calls it, so I plan to delete it. I should still search the project for any other reference before I do. The fader setup is one line that adds an `Image` to the fader's GameObject and passes it to `Set` for the `_faderImage` field. It then calls `GetComponent<Image>()` on whatever `Set` returns and makes that transparent black. The code only works if `Set` returns something that has `GetComponent`, and it looks the component up again when it already holds a reference to it.

I'll keep the new `Image` in a local variable, set its colour to transparent black (0, 0, 0, 0), and then give the same reference to `Set`. The colour gets set before the field is assigned rather than after. Since both refer to the same component, the final state should be identical. The profile block currently runs two `foreach` loops over `profile.GetComponentsInChildren<ProfileUIElement>(true)`. One sets `_speed` to 10000f. The other finds `_doobersParticles` and adds `UnscaledTimeParticleSystem` to its GameObject. These two actions don't depend on each other, so a single loop with both statements does the same work with one component search. The `true` flag that includes inactive children stays.

Nothing else in the file has to change. Verification is just a check for regressions. In the built scene the fader image should start fully transparent and be the object stored in `_faderImage`. Every profile element, including inactive ones, should have speed 10000 and exactly one `UnscaledTimeParticleSystem` on its particle object.